Players have no keyboard shortcuts for muting all audio or for jumping back to the level overview. Muting has to go through other routes, and leaving a level has to go through the menu. Pressing M should toggle mute, and pressing L should return to the level overview from gameplay.

The LevelController in this file sets up its GameControl handlers in one place: Accept, Menu and OpenFullGameURL, plus LevelComplete. It removes them again in the teardown method that also unsubscribes ForceLoadLevel. The input actions class is getting a LevelOverview button bound to the L key. Here I only need to subscribe GoToLevelOverview to its performed event next to the other handlers and remove it with the same pairing, so enabling and disabling the controller never stacks duplicate handlers. GoToLevelOverview has to take an InputAction.CallbackContext, and I still need to confirm that a method with that signature exists.

The mute key follows the same pattern inside AudioManager, which now creates its own action instance, so OnMuteToggle changes to take a context. One thing to check is whether pressing L during the title screen or an open menu should navigate. Accept is gated by the title screen, but the new action is not gated in this file. A test should press L and assert that the overview loads, then disable and re-enable the controller and assert that a single press triggers only one load.